Enumerating one of our update tables more than once keeps the RowIdx numbering going from where the last pass stopped (0,1,2 then 3,4,5). Every enumeration should number rows from 0, so that retries or repeated sends can still match results back to their entities.

Each update table keeps an instance field `counter` that feeds the RowIdx column and goes up once per yielded row. Nothing sets it back to zero, so only the first enumeration of a given instance starts at 0. A second pass, such as when the same table is sent again, carries on from the last value. The doc comment even states this behaviour. In the procedure bidders replies table the enumerator reads `this`, writes `counter` into RowIdx and reuses one record for every row.

The smallest fix is to set `this.counter = 0` just before the foreach loop, after the metadata is built. I could move the counter into a local inside the iterator instead. I keep the field and reset it so that this class matches the sibling tables I am fixing the same way, and so that each class changes as little as possible. The comment has to say that numbering now restarts at 0. One edge case remains: two enumerations of the same instance at the same time would still share the field. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.